Dashboards served from the type-based storage can attach their own handlers for custom assembly loading and connection errors. Nothing checks that the configurator actually consults those handlers when it asks the storage. For example, a dashboard might refuse to load the assembly of one data source, or might switch to a spare connection when the main one fails. Dashboard- and item-level UserData also has to survive the conversion to the client form and back. Both behaviours need tests so that a regression in either shows up right away.

The existing tests in this class cover the state service and check that the initial state is added to the loaded dashboard markup. They do this through a full action run via `Execute`. They never ask the configurator, in its role as `IServiceDataConnectionParametersProvider`, whether a given dashboard permits loading a custom assembly or what connection to use after an error. Those decisions are supposed to come from the events on the dashboard instance that the storage creates. They also do not check that UserData elements keep their exact shape through `DashboardClientXmlAdapter.PatchDashboardXML` and `UnpatchDashboardXML`.

For the first gap I plan a small subclass of `SalesDashboard` that wires both handlers in its constructor. Its `CustomAssemblyLoading` handler refuses when the data source name is "Ventas". Its `ConnectionError` handler replaces the parameters with a custom connection string pointing at a spare database. I register it in a `DashboardTypeStorage` under the id "sales" and give that storage to a `DashboardConfigurator`. Then I call `RaiseCustomAssemblyLoading` and `RaiseHandleConnectionError` directly on the provider interface. Building a request that reaches those code paths through `Execute` would be more roundabout, and it would blur what is actually under test. The test needs the `DashboardRestfulService`, `ConnectionParameters`, `EntityFramework` and `Sql` namespaces for the interface, the event args and the connection parameter types.

Some details matter for what the test proves. The loading args start with `AllowLoading` set to true, so a false result can only come from the dashboard's handler and not from a default. The error args carry a different connection string ("main.db") from the expected "spare.db". That lets the assertion tell the handler's replacement apart from an echo of the input. I also assert the concrete `CustomStringConnectionParameters` type before reading `ConnectionString`.

For UserData I start from the existing `Sample()` document. I add an empty `UserData` element at the root and a `UserData` element with nested content to the first item. I record the document as a string, patch and unpatch it with a null second argument, and assert that the text is identical. Comparing the whole document text, rather than picking out the UserData nodes, also catches any reordering or stray attributes that the round trip might introduce. The empty root element covers the case where a round trip might drop childless nodes.